The business-layer classes write audit rows with table and action codes taken from several unrelated enums, such as TableType/ActionType, TableName and Enums.Tables/Enums.Actions. Product category auditing should use the one shared set of audit table and action codes, so that audit records stay consistent across entities.

When a product category is inserted or deleted, the class builds a BusinessEntities.Audit, sets mTableId from (short)TableType.ProductCategory and mActionId from (byte)ActionType.Insert or ActionType.Delete, then calls AuditDB.Save. Sibling classes do the same job with other enums: TableName, Enums.Tables with Enums.Actions, and Enums.AuditFiles with Enums.ActionType. Those sources each assign their own numeric values, so the codes in the audit table can disagree between entities. I want every class to draw from the single enumAuditableTable and enumAuditAction nested in Audit. I am not adding a local alias, because that would keep the scattering going.

Only the two enum references in each audit helper change. The user id, row id and AuditDB.Save call stay as they are. In this file I refer to the enums as Audit.enumAuditableTable. In classes where a local Audit type is in scope, the name has to be written fully as CalvaLin.Audit to avoid the clash. The numeric values must still match what already exists in the audit data. That needs checking, and a test should confirm that a ProductCategory insert and delete store the expected table and action codes. After that, the old enums can probably be removed.